Several transaction grid columns behave as buttons. Examples are Get Data, Physical Qty Fill, Barcode Details, Branch Wise Rates, Add/Change and the hidden all-calculate column. Each of them triggers an action or opens an other-tab. They are declared as boolean columns, so the grid treats them as checkbox flags with on/off state. That does not match what they do, and it can leave stray checked state in the grid. I want these action columns declared and shown as buttons, in this file and in the matching columns across the other transaction modules, with comments that describe them accurately.

Right now each of these column structs builds a TransColumnPropertiesData with DataType set to FDataTypes.Boolean.ToString(). The structs are the GetData column, CYRARELPhQtyFillData, FBarcodeDetails, FBranchWiseRates, FBarcodesChange and CYRARELAllCalculate. The doc comments say so openly. One says the Physical Qty Fill boolean has no table binding and keeps its state only for the life of the grid. The all-calculate column is described as a hidden boolean that "only holds the state of a button". So the boolean type is a workaround: a checkbox cell stands in for a clickable action, and its checked value means nothing.

The fix is to declare them as what they are. FDataTypes already has a Button member, and other transaction modules are moving to it too. Those modules cover GetProducts, GetData, HSNSummary, the import columns, Fill, Add and the vehicle creation column. Some of them used FDataTypes.Bool rather than Boolean. Setting DataType to FDataTypes.Button.ToString() keeps every other property of each column unchanged: ColumnName, Caption, Position, Address, Width, IsHidden and OtherTabId. That means layout and the other-tab wiring should stay the same. I do not want to add a new column kind or a custom cell template here, because Button already exists and the other modules use it.

I also update the comments so they stop talking about boolean state. The Physical Qty Fill comment drops the sentence about state lasting for the life of the grid, since a button has no such state. The AllCalculate summary drops "for holding the state of button". BarcodeDetails, BranchWiseRates and AddOrChange become "hidden button" or "button", with their other-tab and visibility notes kept as they are.

The edge cases are in whatever code reads these cells. Anything that casts the cell value to bool, or checks it to decide whether to open the BranchWiseRates or PostDesc other-tab, probably needs a look. A button column may hand back null or a non-boolean value. Save and serialisation paths also deserve a check, because these columns have no table binding. They should already be skipped, but a change of type could affect code that branches on DataType. Hidden buttons such as AddOrChange and AllCalculate still need to be reachable from code even though users never see them.

Beyond this file, the same change has to land in every module that declared these action columns as Bool or Boolean, so the grid handles them the same way everywhere. I should search for any remaining Boolean columns that really act as buttons. I should also check that the grid renderer has a Button case for FDataTypes.Button, including the Height setting some touch columns use.

A test should build each struct and assert that colData.DataType equals FDataTypes.Button.ToString(). It should also assert that Caption, IsHidden and OtherTabId still match their earlier values. An interaction test should click Branch Wise Rates and confirm the BranchWiseRates other-tab opens. It should also confirm that no checkbox state appears in the cell.